When a mail's attachments are collected, the code that decides what to refresh reads the goods bit mask through a generic goods-flag type instead of the mail-specific goods type. The check should use the mail goods names, so that the bag, Taldavex credit and virtual money refreshes match what the mail actually carried.

Right now the collect handler in MailCommManager tests `_packet.Goods` against `GoodsTypeBitFlag.Bag`, `.Credit` and `.VirtualMoney`. Each matching bit then does its own thing: marks the inventory bag dirty, requests Taldavex credit data, or refreshes virtual money. Because the mask can hold several bits at once, one collection can trigger all three. The flags come from a general-purpose type, while the packet's goods field describes mail goods. I want each test to use the mail vocabulary instead: `MailGoodsType.Item`, `.TaldavexCredit` and `.VirtualMoney`. I am keeping the same mask-and-compare form so that combined bits still work.

An enum elsewhere now has `Item` as an alias of `Bag`, so the client name and the old name probably share a value. That value still needs checking, along with the numeric values behind `TaldavexCredit` and `VirtualMoney`. They must match the bits the server sends. If they don't, a refresh is silently skipped. Other callers of the old names need a look too. A test should pin down that a single packet with all three bits set fires all three refreshes, and that a packet with only one bit fires only that one.